The plugin builds paths to its Plugins folder with a hard-coded backslash. On a non-Windows runtime the settings dialog's script list and lookups of the chosen script therefore miss the folder. Every part of the plugin should find the Python scripts in the Plugins folder whatever the platform's directory separator is.

In LoadPythonFilesList the folder for Directory.GetFiles is AppDomain.CurrentDomain.BaseDirectory plus the literal "Plugins\". Where the separator is a forward slash, that string is a folder name ending in a stray backslash, so the combo box comes up empty or the call fails. The check and run code elsewhere in the plugin builds the script path the same way. I'll replace the literal with "Plugins" + Path.DirectorySeparatorChar and keep string concatenation rather than Path.Combine. That way the string stays the same shape everywhere, including in a shared test helper that builds the same directory string. The method also calls GetFiles twice, and the pyFiles result is never used. I'll leave that alone and only fix the separator in both calls.

The other places that build the path have to change in the same way so that the list and the run agree. A test should write scripts into the Plugins folder and check that the plugin finds and runs them by name.